Callers that parse a piece of text in some context have no way to tell whether the parser consumed all of it or stopped partway because the text does not form one whole block of that context. We need that fact reported after each parse, so callers can reject or handle partial parses.

Today ParserBase keeps the statement queue, tokenizer and context, but nothing records how the last parse ended. In the C# parser, ParseContextContent returns and the caller gets the root back either way. It cannot tell a clean parse from one that stopped on a token the context does not accept. The parser already knows this at that point, because its lookahead `la` is either at EOF or it is not. So the simplest fix is a flag on the base class. It starts true, has a public getter and a protected setter, and each concrete parser sets it right after it parses the content. I could have thrown, or returned the leftover tokens, but either would change every caller's contract. A boolean only adds information.

The C# parser sets it from `la.Type == TokenType.EOF`. Other language parsers that derive from the base probably need the same assignment, and I still need to check them. Otherwise they keep reporting true. Alongside this, the parser also starts collecting comments into context.Comments while ApplyTrivia runs. Tests should parse a complete block and expect true. Then they should parse text with trailing tokens the context rejects and expect false. A parse that follows a partial one should reset the flag.